Creating a batch pick job with package-number reservation switched on does not correctly reserve package numbers for the batch card's pallets. A card for 200 litres of paint, packed 100 to a pallet, should take two available package numbers, mark them Reserved and link them to the card. Another lookup should then report one number still available. Today the lookups that find and count available numbers, and the update that sets a number's status, do not reliably match the status rows. Reservation therefore either finds nothing or records the wrong status. Production needs those numbers held against the card before the job runs.

In clsPackageNumber, three places work with a package number's status. GetSQL_UpdatePackageNumberStatus builds an UPDATE of WMS_PackageNumber.StatusID. The routine that selects the TOP iNumPallets IDs filters on the Available status. The count behind the available-number lookup filters on PackageTypeID and the Available status. All three take their value from clsPackageNumberStatusVar.GetValue with ReturnTypes.Code. The comment on the update even says it writes "the parameter value returned with ReturnTypes.Code".

StatusID is a key to the status parameter row, so it holds that row's ID. Comparing it with, or setting it to, the status code only works by coincidence, when the code happens to equal the ID. In any realistic database the select for available numbers probably comes back empty, so nothing gets reserved. The count reports the wrong figure. A status update writes a value that points at the wrong row, or at no row at all. That matches the failure: the pick job goes in, but the card gets no reserved numbers.

The fix is to ask GetValue for ReturnTypes.ID in all three places and to correct the comment on the update. I considered the other direction, storing codes in StatusID. That would break the column's meaning and any joins to the parameter table, and other code probably already reads StatusID as an ID. Fixing the lookups is the smaller, consistent change. The three call sites should change together. If only the select were fixed, numbers would be found but then written with a code as their status, and neither the count nor a later select for Available would find them. I'll also check the rest of the class and clsPackageNumberStatusVar callers for other ReturnTypes.Code uses against StatusID. The ReservedUserID handling, set only when reserving, stays as it is.

Several edge cases shape the test. The pallet count comes from the card quantity and the product's unit of the master UOM type. At 200 litres and a conversion of 100, that means two numbers. Seeding three available numbers proves the TOP limit works and that the third stays untouched. The prefix filter in the select is always applied, so I still need to confirm that plain numbers like PN1 pass it with no prefix configured. The count filters on PackageTypeID, and the seeded rows do not set it. I'm assuming it defaults to 0, so I'll call the lookup with 0.

The test seeds the following:
- a batch card setup, and the BATCH_PICK_JOB auto number with prefix P
- paint and resin products, with resin stocked at 500 in warehouse 3
- a MASTER UOM_TYPE param, plus L and PLT units linked through ProdAltUOM
- three Available package numbers

It then inserts a card for 200 of paint and a pick job with _ReservePackageNumbers set and a single resin line of 120, and calls InsertFML_BatchPickJob.

The test should pin down three things. First, joining FML_BatchCardPackage to WMS_PackageNumber for this card yields exactly two rows, both with the Reserved status ID. Comparing against the ID from GetValue is what catches the code-versus-ID mistake. Second, GetAvailablePackageNumbers returns 1. Third, the message handler history is empty, so no error was quietly logged along the way.